HMEdit misbehaves on Mono. While painting with the brush, neither the main heightmap view nor the thumbnail repaints, so strokes and the cursor overlay stay invisible until something else forces a redraw. F5 does not start Run, even though the Run menu item shows that shortcut. Opening a picture as a heightmap also fails to show it properly. HMEdit should behave on Mono as it does on Windows: each stroke appears at once in both views, the cursor moves with the mouse, F5 triggers Run, and an opened picture is displayed.

At the end of the mouse-move handler the frame calls the form's own Refresh, expecting that to redraw the cursor overlay and the fresh strokes. On Mono that call does not reach m_HMCtl and m_ThumbCtl, which sit inside split panels, so the strokes do not appear until something else forces a redraw. The MouseLeave handler relies on Refresh in the same way, to drop the cursor. Rather than keep forcing a synchronous repaint of the whole form, I invalidate the controls that actually changed. On move that is m_HMCtl and m_ThumbCtl. On leave only the view carries the overlay, so m_HMCtl alone. Invalidate also lets the paint wait for the message loop, which is fine during a drag.

F5 fails because Mono only registers a top-level item's shortcut when ShortcutKeys is set before the item is added to the menu strip. The designer sets it in the runToolStripMenuItem property block, probably after the items are added. I set it right after the item is constructed and remove the later assignment.

The open handler currently assigns m_HM.CurImage to m_HMCtl and m_ThumbCtl itself. That duplicates RefreshHM, so I call RefreshHM there instead. Its body still needs a check that it covers the same ground. LoadFromFile is changing alongside, drawing into the 32-bit image that Init creates, and the palette refresh is being widened for non-square maps, so opened pictures of any size should now display.

The test should drive strokes through the view, two left and then one right, and pump events with DoEvents after each. After every stroke both the view and the thumbnail must have received a Paint, and heights must rise twice and then drop back. A separate check should confirm that F5 reaches Run through ProcessCmdKey.